The complaint-consult page handling misbehaves in two ways. First, the complaint page is only recognised when it is the last non-empty frame. Any later frame that is not a complaint page wipes out an earlier match, so valid pages get rejected. Second, lowercase letters in the express (tracking) number are thrown away instead of uppercased, so "ab 12-3C" becomes "123C". Both should be fixed so that pages are detected reliably and tracking numbers stay intact.

In the frame loop, every non-null frame whose Url is missing or lacks "InputComplaint" sets isContainsASP to false and continues. The comment admits that this makes the last non-null frame decisive. So a complaint frame followed by any unrelated frame fails the check. The fix I want is for a non-complaint frame to leave the result as earlier complaint frames set it. cnt is probably the count of complaint frames seen so far, so setting isContainsASP to cnt > 0 does that. I could drop the assignment entirely, but that relies on the flag's initial value and on how complaint frames set it. Deriving it from cnt is explicit, though I still need to confirm cnt is incremented only for matching frames. A test should pin down three cases: a complaint frame followed by non-complaint frames passes, only non-complaint frames fails, and null frames are still skipped.

For expressNo, the regex [^0-9A-Z] runs before ToUpper. That strips lowercase letters, so the later uppercasing never sees them. Widening the class to [^0-9A-Za-z] keeps letters of both cases, and ToUpper then normalises them. Reordering the two calls would work too, but widening the class is the smallest change. The comment's example should become "ab 12-3C" → "AB123C", and a test should assert exactly that, plus that punctuation and spaces are still removed.